The shared screen base class in the calculator app no longer builds. Its history code refers to operation names such as Addition, Subtraction and Equal, which the calculator core's `OperationType` probably does not define: the core seems to name them PLUS, MINUS, RESULT and so on. The file also imports namespaces it does not use, at least one of which may not exist. I want the class to compile against the core as it stands, so the M1 and M2 skins that derive from it can ship. Each history line and each decision about whether to write one must stay exactly as it is today.

The base class builds a history line from a `MemoryListContext`. It switches on `LastOperationType` for the six binary operations and formats "a + b = c", "a - b = c", "a / b = c", "a * b = c", "a POW b = c" and "a POW (1/b) = c", using the format "0.##############". `OpertationWrites` returns false when the current operation is the equals key. Otherwise it returns true only when the last operation is one of those six. The logic is fine. The trouble is the names. The cases refer to Addition, Subtraction, Division, Multiplication, Power, PowerInv and Equal, and the core's enum probably calls these PLUS, MINUS, DIVIDE, MULT, XPOWY, XPOW1DIVY and RESULT. So the class does not build, and neither does anything derived from it, including the new M1 and M2 screens.

I could add alias members to the core enum so the old names resolve. That would leave two names for each value in a shared core type, and every switch elsewhere would have to choose one. It is better to follow the core's own naming here. So I map each case one-to-one and keep each format string and each return value as it is. The doc comment on `OpertationWrites` mentions Equal, so I reword it to say RESULT (=).

While I am in the file I drop the using directives that nothing needs: `Android.Views.Animations`, `Android.Media`, `Java.Lang` and `ClassicCalculator.Monodroid.Core.Skin`. The Skin namespace may not exist at all, which would break the build by itself. `Java.Lang` is also risky, because its types can clash with System names such as `Math` or `Exception`. I still need to check that no code later in the file uses a type from those namespaces. I also need to search the rest of the project for the old enum names, since other screens or helpers probably use them too.

The mapping has two points where a wrong swap would go unnoticed. XPOWY must stay the plain "POW" line, and XPOW1DIVY must stay the "POW (1/…)" line. The RESULT check must still come before the switch, so that pressing = after a binary operation still writes nothing. Tests should cover both methods. The formatter should give the exact string for each of the six operations, including how trailing zeros are trimmed. `OpertationWrites` should return true for each binary last operation with a non-RESULT current operation. It should return false when the current operation is RESULT, and false when the last operation is anything else.